When slow motion is active, the in-game menu's Update starts each slow-motion countdown stage again on every frame. This piles up many overlapping copies of each stage. Each stage should start only once per slow-motion activation, and the sequence should be able to run again the next time slow motion is switched on. The timing behaviour should stay as it is.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done becomes true, it also starts slows2 every frame, and the same pattern repeats down to slows5. Each stage flag only turns true about a second after its stage first starts. That means dozens of duplicate coroutines are already running by then, and they all keep repeating whatever they do. The existing summary comment even says so. The fix needs a record of which stage was last started. I'll add a private int, slowstep. Each nested branch, only when slowstep equals the previous stage, advances it and then starts its coroutine, so every stage fires once. I'm keeping the existing nesting on slo1done through slo4done rather than restructuring the chain, so the gating behaviour stays the same.

When slow is false I reset slowstep to 0, so a later activation can run the chain again. The slo flags themselves are never reset here. Whether something else clears them needs a look, because if they stay true, a second activation would rush through stages faster than intended. The timing branch keeps starting timings every frame, and I'm leaving it alone. I'll update the doc comment to match. A test should check that slowss runs exactly once per activation and that each later stage runs once after its flag is set.